In the post-compile constraint plugin, the net lookup compares the original flattened document with the current one, but the two result variables are called `nets` and `nets2`. It is hard to tell which document each belongs to. Rename them so the code says which is which, with behavior unchanged.

For each entry whose constraint net resolves through `TryGetConstraintNetById`, the code looks up the flat net name twice. It queries `originalDocumentFlattened`, skipping the entry if the first result is not a `NetAdapter`. It then queries `documentFlattened` and compares `GetHashCodeForNetsComparison` on the two signals, leaving the net alone when they match. The locals holding those lookups are `nets` and `nets2`, and the numeric suffix says nothing about the source document. Readers have to trace back to the call to learn it. I'll call them `originalNets` and `currentNets` to match the `originalDocumentFlattenedNet` / `documentFlattenedRenetsedNet` pattern-variable pair.

This is a pure rename: no condition, lookup, or control flow changes, so no new test is needed. The existing tests over this plugin should pass unchanged. The `Renetsed` spelling in the pattern variable is unclear, but I'm leaving it alone to keep this change narrow. The adapter code has a similar meaningless `differentialPair1` name. Renaming it to `directiveDifferentialPair` fits the same cleanup.